The photo basket collection class in the FManager namespace writes out the full `Com.Zenvalor.Phoebe.PhoebeGlobal` namespace every time it mentions the basket state enum `PhotosBasketStates`. This happens in the `ExpandState` dependency property registration, the `m_NormalBasketState` field and the `ExpandState` getter. That makes these lines long and hard to read. They should use the short enum name. Behaviour must stay exactly the same, and `Expanded` remains the default expand state.

Right now `ExpandStateProperty` is registered with the fully qualified enum type and a default of `Expanded`. The public `m_NormalBasketState` field is declared with the same long name, and the `ExpandState` getter casts `GetValue(ExpandStateProperty)` with it too. Nothing is wrong at runtime; it is only noise. Other FManager code probably already imports `Com.Zenvalor.Phoebe.PhoebeGlobal` and uses the enums there by short name, so shortening these references brings this class into line. I would not add a type alias or move the enum into FManager, because that touches more code for no gain. The type passed to `DependencyProperty.Register`, the owner type `PhotosBasketCollection` and the default value all stay the same, so existing bindings are unaffected.

To compile, the file needs a using directive for `Com.Zenvalor.Phoebe.PhoebeGlobal`, and I still need to check whether it is already there. I also need to confirm that nothing named `PhotosBasketStates` exists in `Com.Zenvalor.Phoebe.FManager` or any other imported namespace. If one does, the short name would bind to a different type or be ambiguous. There is no new logic to test. A build confirms the change, and a small test can pin down that a new collection's `ExpandState` is still `PhotosBasketStates.Expanded`.